The STanalyser forms still build against the old TELLENOR-branded libraries: CommonSignatureEvents, CommunicationManager and LogManagement. We need them moved onto the BLM equivalents so the application compiles against the current libraries. The object selection dialog also needs to compile as one class whose parts live in several source files, without duplicate members.

Today this file declares ObjectsSelectionWnd as a plain Form. It holds its own fields: the export XML header and root-tag constants, _reload, _mainFrame, _importDataSetObjects and the grid and button controls. It imports CommonSignatureEventsTELLENOR. Another file already defines an ObjectsSelectionWnd in STanalyser.General with a constructor, _documentLTAWnd, _reload and _importDataSetObjects. That file is being moved to CommonSignatureEventsBLM.DocumentDataCollector. Those two declarations can only combine if this one is partial. Once they combine, the duplicated fields here would clash, so they have to go from this file.

I'm marking the class partial and deleting its field block rather than merging everything into one file, because the class is already split across files. I still need to check that the export constants, _mainFrame and the control fields are each declared once somewhere in the class; otherwise the methods here won't compile. The BLM swap also touches PsetDetailsCtrl_Delta and other forms. Some of those now pull in Common and CommonExchangingClasses through "using static" instead of namespace imports. A build plus a quick import/export round trip through the dialog would confirm that nothing changed in behaviour.